The Idram callback handling spells its wire vocabulary out as bare string literals in several places. That covers the form field names such as EDP_BILL_NO and EDP_CHECKSUM, the precheck "YES" value, the "051" dram currency code, the "OK"/"REJECTED" response bodies, and the default payment URL. The same strings are repeated between the pre-check and confirmation paths, so a typo or a partial edit would silently break one path and not the other. I want each of these protocol values to be defined once and referenced by name everywhere, with no change in behaviour.

Today the callback processor routes a request by looking up "EDP_PRECHECK" and comparing it case-insensitively with "YES". PreCheckAsync reads three fields by literal name: EDP_REC_ACCOUNT, EDP_AMOUNT and EDP_BILL_NO. ConfirmAsync reads those three plus EDP_PAYER_ACCOUNT, EDP_TRANS_ID, EDP_TRANS_DATE and EDP_CHECKSUM. Both paths parse the amount with IdramAmount.TryParseMinor using the literal "051". The comment above the pre-check call says the two paths parse with the same fixed currency code so their amounts compare on one scale. Nothing enforces that except two identical strings typed twice.

That duplication is the whole problem. No logic here is wrong, but the pairing the comments depend on lives only in matching literals. The fix I want is a single home for the form vocabulary, an IdramFormFields class with PreCheck, PreCheckYes, RecAccount, Amount, BillNo, PayerAccount, TransId, TransDate and Checksum. The currency code goes on the gateway as IdramPaymentGateway.ArmenianDram, since that is where the currency is a gateway concern. I'm putting the response bodies, AcceptBody and RejectBody, in the same fields class as the request names, so the whole wire contract sits in one place. The default production URL in the gateway moves to IdramPaymentUrl.Production. I considered a local private const block inside the processor, but IdramCallbackResult and the gateway need the same values. A processor-local set would just move the duplication rather than remove it.

Everything must stay byte-for-byte identical. Each constant has to hold exactly the string it replaces. That means "EDP_PRECHECK", "YES", "051", "OK", "REJECTED", and the same URL the gateway returns today. The precheck comparison keeps StringComparison.OrdinalIgnoreCase. The merchant-account check stays ordinal. Field names are looked up by exact key through Read and TryGetValue, so a misspelled constant would quietly turn every callback into a "missing a required field" rejection. Those constants need the most care.

Beyond this file, the new constants have to be declared. IdramCallbackResult's Accept, Confirm and Reject factories need to use the body constants. The gateway's fallback URL needs the production constant. I should also check whether the checksum builder, the outgoing payment form, or any tests still carry their own copies of these literals. If they do, they should point at the same constants, or the refactor only covers half the surface. The constants probably belong as internal const strings so they can be used in switch patterns and attributes if that is ever needed.

Tests should pin the literal values themselves. Assert that each field constant equals its documented EDP_ name, that ArmenianDram is "051", and that the bodies are "OK" and "REJECTED". A test written against the constants alone would pass even if a constant drifted. Existing end-to-end tests for the pre-check path should still pass unchanged, including a lowercase "yes" routing to pre-check. So should the confirmation tests, including checksum-verified acceptance and the rejection for a foreign account. Those run against raw posted forms, so they prove the wire names did not move.